On the catalog OTP screen, pressing the newer "Send OTP" button saves the request and contact and builds the login message, but the contact never receives it. The older send button delivers its message by WhatsApp, so this one should as well. Users depend on the contact actually getting the code, and a test should confirm the message goes out.

btnSendOtpNew_Click saves the request and contact, builds the login message in Msg and checks the mobile number and the save result, just as btnSendOtp_Click does. After that it creates a CommonFunctions object and sets the wait cursor, then sets the arrow cursor straight back without doing anything between the two. The send call is missing. I put objCommon.WhatsAppSingleMessage(MobileNumber, Msg, "", "") between the two cursor changes so it runs under the wait cursor. I reuse the existing helper rather than write a second sending path, which keeps this button in step with btnSendOtp_Click. I also update the summary comment so it says the message is sent.

For the UI test, after btnUpdate I assign a fresh WhatsApp.WhatsAppSender to CommonFunctions.wSender and collect every OnMessageProcess event. Pressing btnSendOtpNew must raise no message boxes and produce exactly one message. That message has to go to the contact's mobile, start with "Congratulations!", and contain the Otp stored in CatalogOTPRequest for that number, followed by " as OTP".